The pre-approved messaging test drives the code generator through internal helpers, CreateNewTokenIfNeededAsync and RotateNextTokenIfRequired, rather than the way the dialog actually runs. It should exercise the view model's real start/stop lifecycle, so that regressions in the automatic code generation are caught and no background work is left running after the test.

The test opens the code generator dialog. It then calls CreateNewTokenIfNeededAsync and RotateNextTokenIfRequired by hand and checks that the code matches the four-letters-dash-four-digits pattern, is not pending and has not expired. Calling these directly skips whatever the view model does when it is started for real. That start path probably includes a timer or loop that rotates the code, so the test can pass even when the real behaviour is broken. I want the test to run StartCommand the way the UI would, wait until IsCodePending clears, and then make the same assertions. Afterwards it runs StopCommand so nothing keeps rotating while the rest of the test continues.

Because the code is now produced asynchronously, I have to wait on a condition, using Wait.UntilAsync, instead of asserting at once. A fixed delay would be flaky.

The pending check moves into the wait itself. The assertion then only needs to cover the code format and that CodeLifetime has not expired.